The shared adapter namespace that holds EMSGlobal (with UserQuery and SetFromToQuery) is being renamed from Adapter to Adapters. This page still calls the old name in three places, so it will not build once the rename lands. It needs to follow the new name so the solution compiles again. Each filter object must still get the same user-restriction query as before, so that filtered employee lists and amounts do not change.

This page fills a filter object's Query.UQuery with Adapter.EMSGlobal.UserQuery() in three places. The first sets up filterBy from the login period, department and cycle. The second builds boFilter with FixedAmount, UnconfirmedStaff and HiredAfter. The third builds boFilter with period, cycle and WQuery = PayPeriodQuery. The same kind of call appears across many other pages, in both fully qualified and short forms. Since the adapter namespace is becoming Adapters, every one of these references breaks at the same moment. I am changing only the namespace segment, to Adapters.EMSGlobal.UserQuery(), and keeping the call, its arguments and the property it assigns to. That way UQuery should get exactly the value it got before.

I could instead add a using alias that maps Adapter to the new namespace. That would leave this page silently different from the others and keep the old name in use, so I would rather follow the plain rename everywhere. One thing still needs a look. This file's namespace is Lorrerex.velteRia.ePayroll.LORREVEX, not the eSolution namespace the other pages use. The short name Adapters therefore has to resolve through this file's using directives or some other route, and I should confirm that it does, not assume it. No logic changes, so the check is that the project builds and that, for a given login session, UQuery holds the same string as before.